During suspension, the application service can report "suspending complete" to the platform and the application twice. This happens on the paths where completion is already reported inside the try block before the background task runs. It can also crash in two other ways. The completion handler fails when the logic object is absent. Mode-change notification and page resizing fail when a navigation step exists but has no page content yet. The aim is that suspension completion is reported exactly once on every path, and that these calls tolerate the missing objects instead of throwing a null reference.

In the suspending handler, a finally block calls BackgroundTaskCompleted with CompleteByTask whenever blnBackgroundTaskHasStarted is false. The existing comment admits that on some paths this is a second report. Inside the try block there are three else branches that call BackgroundTaskCompleted directly: one with CompleteByTask and two with NotExecutedByTimeout. None of them sets the flag, so the finally block fires again. The platform's SuspendingComplete and the application's SuspendingComplete each receive two calls, and the second always claims CompleteByTask even when the real reason was a timeout.

The smallest fix is to set blnBackgroundTaskHasStarted = true right before each of those direct calls. The flag then really means "completion is already handled elsewhere", and the finally block skips those paths. I could add a separate "already reported" boolean, but the finally block already branches on this single flag. Reusing it keeps one condition and changes no other behaviour. It also leaves the finally block as the fallback when an exception or the shown exception screen cuts the try block short. I'll rewrite the comment so it says that paths which already reported are not reported again.

BackgroundTaskCompleted calls mclsLogic.CustomStatisticsSubmit before it notifies the platform. If mclsLogic is null, perhaps because suspension happens early in startup, this throws and the platform never hears about completion. Wrapping just the statistics call in a null check keeps the important notifications unconditional.

Mode-change handling and the page-rect resize both check only that mclsCurrentNavigationStep is non-null and then dereference PageContent. A step can probably exist before its content is created, so both checks should also require PageContent to be non-null. For the resize, mclsPageRect is still stored before the check, so the new size is kept even when no content exists yet. I should still look at whether new content later gets its size from mclsPageRect, but that is outside this change.

Tests should drive each suspension path: the background task starting, the task-side CompleteByTask else branch, both timeout branches, and an exception thrown in the try block. They should assert that the platform and application SuspendingComplete are each called exactly once, with the right reason. Further tests should cover completion with a null logic object, and a mode change and a resize while the navigation step has null PageContent.